When sensor communication drops out or gets disturbed during live measurement, the live view gives no sign of it. The picture just stops updating or shows stale pressure values, and users cannot tell whether the sensor is working. The live view should visibly flag disturbed communication as soon as it happens and drop the flag once fresh data arrives. Separately, the calibration step in live data processing should check its state against the current pressure calibration states.

In the raw-data path, the calibration setup still runs whenever m_eCalibrationState lies strictly between CalibrationState.NA and CalibrationState.DONE. The state field now uses PressureCalibrationState, so I compare against its Nothing and Finishing bounds and keep the strict inequalities, which leave both end states out. I still need to check that Finishing really means the same as the old DONE boundary, so calibration doesn't stop one step early or run one step too long. Once the old enum is gone, several usings (Common, CalibrationWizard, base components, plugin helpers) are probably dead, and I drop them.

For the disturbed indication, I add a handler for the connection manager's disturbed-communication event. That event can fire on a communication thread, so the handler switches to the UI thread through Dispatcher.InvokeAsync instead of setting the view-model property directly. It only changes the live-disturbed visibility when that is still Collapsed, which avoids redundant change notifications. While ChangingCurrentMode is set it returns right away, so a mode switch that tears down connections doesn't leave a stale flag behind. Only the raw-data handler clears the flag, meaning real data arriving is the proof that things have recovered. Timers or the event type are not used to clear it. The handler still has to be subscribed where the other connection-manager events are, and unsubscribed with them. A test should raise the event from a background thread and check the flag becomes visible. It should check the flag stays hidden during a mode change and clears after the next raw data. It should also confirm calibration setup runs only for the in-between states.